When the banner's height gets clamped, it no longer sits flush against the screen edge. Its position is still worked out from the original, unclamped height, so it floats away from the edge or runs past it. The banner should touch the top or bottom edge exactly, whatever its clamped size.

Right now the code sets the RectTransform's sizeDelta to the clamped width and height. The vertical position, though, comes from y, the unclamped height. For a top banner that is Screen.height minus y/2; for a bottom one it is y/2. The position is the banner's centre, so it needs half of the height the banner actually has. Whenever the clamp changes y, the centre lands at the wrong offset and the banner leaves a gap or hangs off the screen. The comment calls this intended, but it is really the bug. I will base both branches on height and correct the comment, leaving the isShowBannerBottom branching alone.

When no clamping happens, height equals y and nothing moves. A test should check that the bottom banner's position.y is exactly half its sizeDelta.y; an existing demo test expects 90 tall and 45 up. A top banner should sit at Screen.height minus half its height. The case that matters is one where the clamp actually reduces the height.